This file carries a number of casts that do nothing: values are cast to the type they already have. The raw-block copy path casts the result of CreateInstanceFromRaw to QTypedObject, and the field-marshalling switch casts ToInt() results to int and Convert.ToInt16/ToInt64/ToUInt32/ToUInt16/ToUInt64 results to that same type. They add noise, draw redundant-cast warnings, and make readers wonder whether a real narrowing happens there. I want these dropped so the code says only what matters. The compiled behaviour must not change, and the casts that do narrow must stay.

In the copy routine, when the type's flags have no RequiresMarshalling bit, the copy comes from tInfo.CreateInstanceFromRaw(tInfo.getRaw(this), true), and that result is wrapped in a cast to QTypedObject. I expect CreateInstanceFromRaw already returns QTypedObject, so the cast is redundant, but I need to confirm its declared return type before removing it. If it returns something wider, such as object, the cast is load-bearing and has to stay. The marshalling switch is a clearer case. Convert.ToInt16 already returns Int16, Convert.ToInt64 returns Int64, and the same goes for the UInt32, UInt16 and UInt64 versions, so the leading casts repeat the type. The int32 case casts fieldvalue.ToInt() to int, which is redundant only if ToInt returns int. I'll check that too.

I'm deliberately leaving the (sbyte) and (byte) casts on ToInt() in the int8 and uint8 cases. Those narrow an int and are required, and they are the reason the redundant casts nearby are misleading. I'm not switching the int8 and uint8 cases to Convert.ToSByte/ToByte either. That would change overflow behaviour from silent truncation to exceptions. The other cases keep their current mix of ToInt() and Convert calls on fieldvalue.value, so conversion and overflow semantics stay exactly the same.

Dropping an identity cast shouldn't change overload resolution for the WriteInt16/WriteInt64/etc. calls, since the argument type stays the same. It is still worth compiling and checking for warnings. The task is to drop such casts throughout the file, so sections not shown here probably need the same pass. There is no behaviour to pin down with a new test. The existing tests for typed-object copy and field marshalling across each integer width, including the unmarshalled raw path, should keep passing unchanged.